The controls on FRM_Main are getting clearer, consistent names in place of the old upper-case, prefix-style ones. The event handlers in this part of the form, for load importers, DINGO import, SU profile lists, calibration, tip response factors, DINGO Excel import and the Deep FND JSON export, still refer to the old control names. Once the renamed controls are in place, the form will no longer build, and these buttons will stop working. Each handler must stay wired to the same control and event, and every button must behave exactly as it does today.

Every handler in this part of FRM_Main is bound to its control through a VB `Handles` clause. Two examples are `SPL_IMPORT_LOADS.ButtonClick` on the import-loads split button and `BTN_ExportDeepFNDtoJSON.Click` on the JSON export button. A `Handles` clause can only name a `WithEvents` field that exists on the class. The designer fields behind these controls are being renamed, for example `BTN_Calibrate` to `CalibrateButton`, `BTN_ImportDINGO` to `ImportDingoButton` and `SPL_IMPORT_LOADS` to `ImportLoadsSplitButton`. After that, each old clause points at nothing and the compiler rejects it. The bodies of these handlers never touch the control names. They open dialogs, build importers, run the calibration fitness or refresh views. So only the binding has to follow the rename.

I will rewrite only the `Handles` target in each of the eight handlers. The event member stays the same in every case. The import-loads split button keeps `.ButtonClick`, not `.Click`. That matters because a split button raises `Click` when the drop-down part is used as well. Moving to `Click` would quietly change when the import selector opens. All the others stay on `.Click`.

One option the code invites is to rename the methods too, for example `BTN_Calibrate_Click` to match `CalibrateButton`. I am leaving the method names alone. They are private, the binding does not depend on them, and renaming them would make this change bigger than the rename needs. Some other part of the form might call a handler directly, such as `BTN_ImportDINGO_Click`. I would have to check for that before renaming, and it is not worth the risk here. Another option is to drop `Handles` and wire everything with `AddHandler` in the constructor. That would move the bindings away from the handlers and split the pattern that the rest of FRM_Main uses, so I am not doing it.

Some edge cases still need a look. Elsewhere in the form, a shared handler reads `sender.Name`. In any similar case, string comparisons against control names would break silently, with no compile error. None of the handlers here appear to branch on the sender, but I still need to search the project for string literals matching the old names. The same goes for the `.resx` resources keyed by control name and for any settings that store toolbar or ribbon layout by name. The designer file also has to set each control's `Name` property to match the new field, or runtime lookups by name will differ from the field names.

This file is one of several partial-class files for FRM_Main that all need the same treatment. The designer-side rename and the `Handles` updates across the other handler files must land together. Otherwise the project will not build in between. I also need to make sure no two controls end up with the same new name across the partial files. A duplicate would produce a hard-to-read error about a member declared more than once.

For verification, the main requirement is a clean build with no stale `Handles` references. Beyond that, each of the eight buttons should open the same dialog or run the same action as before when clicked. The import-loads split button should open the importer selector only from its main button area. A reflection check would also help. It would walk FRM_Main's `Handles`-bound methods and assert that each one is attached to an existing control. That would catch a control renamed in one place but not the other.